Two problems come up during login and voucher import. First, logging in fails when the username or password contains characters that have meaning in a URL, such as &, +, # or spaces. Second, a voucher entry whose debtor or lender amount is blank makes the whole period fail with a data error, even though a blank amount should just count as zero. Both cases should work.

The login method builds LoginURL by joining Program.IP with query parameters, and it pastes username and password in raw. A password holding '&' or '#' cuts the query short or corrupts it, and a '+' may be read as a space. So the server gets different credentials from the ones the user typed. I'll wrap those two values in Uri.EscapeDataString, which percent-encodes every reserved character. curUsername and curPassword keep the raw values. The verifycode and etype values stay as they are, since they are probably plain alphanumerics, though verifycode might deserve a look.

In the voucher loop, Convert.ToDecimal(obj["debtor"].ToString()) throws when the string is empty, and the same happens for lender. The line just above, per the existing comment, already maps "" to "0". I'll use the same ternary for both fields so that a blank value becomes zero, which then leaves var_deb and var_len at "0". Whitespace-only or null-ish values still throw; I'm keeping the behaviour consistent with the line above. Tests should cover a login with special characters in the password, and a voucher with an empty debtor or lender that imports with a zero amount.